When pulling orders from the shop, a failed request for an order's line items still stores that order locally with no items. The sync cursor then advances past it, so the order is never fetched again and stays permanently empty. Instead, an order whose items can't be fetched should be left unstored. The cursor should stay put so the next pull retries it.

Today the order pull loop in ShopSyncOrchestrator pages through orders. For each one it calls _shopClient.OrderItems.GetAsync and builds itemDtos only when itemsResult.IsSuccess. Otherwise it carries on with an empty list, as the comment says. After the loop, if pulled > 0, it sets the Pull cursor for EntityOrder to mostRecent, or to DateTime.UtcNow if that is null. That is how a transient items failure becomes permanent. The order is saved without lines, and the cursor moves past it, so the next incremental pull, which queries with Since from the cursor, never sees that order again.

I'll check itemsResult right after the call. On failure I log a warning with the ext ref, the wp_id and the joined error messages, mark a local itemsFailed flag, and continue to the next order. The cursor update then needs both pulled > 0 and no failure. Holding the cursor back for the whole run costs some re-fetching of orders that did succeed. Still, tracking the earliest failed timestamp is harder to get right, and the re-pulled orders are probably upserted idempotently by ext ref, which I should confirm. The existing IsSuccess guard around building itemDtos becomes redundant, but it does no harm. A test should simulate one order whose items call fails. It should assert that order isn't upserted, that the others are, and that SetCursor is never called.